Several test classes each carry their own private copy of the same two output-parsing helpers. One splits a run's output into the screens printed by each "show"; the other reads the positions printed by each "where". The copies are written differently and are starting to drift. This test file also reads only the x of a "where" line, with its own looser pattern. I want one shared place that every test class uses for these two parsers, so they read the output the same way and a format change needs fixing only once.

In this file, Screens collects the body of every "--- screen --- … --- end ---" block with a singleline regex and a List. Xs scans for "where NAME (" followed by a non-space token and a comma, and parses that token with invariant culture to get the x coordinate. Another test class has its own Screens, written as a LINQ projection, and a Where that returns x, y and z through a Number helper. A third class repeats the loop form of Screens. That makes three copies of one screen regex and two different ways of reading a "where" line.

The cause is plain: nobody put these parsers on Host, which the tests already share. Host already has a static Label helper that searches the last screen for a label. So Host is the natural home, and every caller already has it in scope. I'll add a public static Screens and a public static Where to Host. Where returns float[][] with one x, y, z array per match, parsed with CultureInfo.InvariantCulture. Host needs System.Linq and System.Globalization imports for this.

A shared base class would also work, but the tests already call Host.Label statically, and static helpers on Host keep the call sites uniform. In this file I'll keep Xs because its callers read well with it. It becomes a thin projection of Host.Where that takes p[0], which needs a System.Linq import here. I'll keep Xs's return type as List<float> so the assertions that index player[0] and player[1] stay unchanged.

One edge case needs care. The old Xs pattern only needed "(x," and the shared Where needs the full "(x, y, z)" with closing parenthesis. If some "where" output lacks three components or the exact spacing, Xs will now silently return fewer entries, and index access will throw instead of comparing. The other class already uses the full three-part pattern against the same output, so the format probably always has three values, but it still needs a look. The other class parsed with a local Number helper rather than float.Parse with invariant culture. Whether Number does anything more should be checked before relying on the shared version for lane values.

All call sites of the private Screens in these three classes switch to Host.Screens, and the private Where calls switch to Host.Where, including the tile lookups for "1_1" to "1_3". Once the local copies are gone, the System.Text.RegularExpressions and System.Collections.Generic imports in those files may be unused, or still needed by other helpers such as Nitro or Prefs. I'll leave them unless the compiler flags them. This file keeps Regex for Clean and other code.

No new test is needed. The existing suites exercise both helpers heavily, and they should pass unchanged. That confirms the shared Screens returns the same blocks in order and that Xs still yields equal x values for the paused player. If I wanted to pin the parser down directly, a small test would feed Host.Where a string with two "where Player (1.5, 2, -3)" lines. It would check that the result is two arrays of three floats with negatives parsed. It would check that Host.Screens returns the empty array for output with no screen markers.